In the egg transport screen's view model, some names and log messages are left over from other screens. The log entry for an initialization failure names StockEntryViewModel. The method that reconciles the selected pallets is called "lines", but it works on handling units. This makes logs misleading when tracing errors and makes the refresh logic harder to follow. Names and log text should match this view model.

EggTransportViewModel has two problems with names. InitializeAsync logs failures as "Erro - StockEntryViewModel.InitializeAsync", so anyone reading the logs goes looking in the wrong class. The protected RefreshSelectedLines method is called by the Document change handler right after RefreshAvailableHandlingUnits. It reconciles the selected list against the available pallets. There are no document lines here, so the name hides what it does. The comment above the handler also names it, because it explains why the available list must be reloaded first. I'm renaming the method to RefreshSelectedHandlingUnits and updating both the call and the comment, so the ordering note still points at the right method. I'm not changing the order of the two calls. The log text becomes "Erro - EggTransportViewModel.InitializeAsync".

The dialog title still says "TransportViewModel.InitializeAsync". That isn't the class name either, but it is text the user sees, so I'm leaving it for a separate decision. The method is protected, so I still need to check whether any derived class calls or overrides RefreshSelectedLines. The same cleanup is happening in PackagingConversionDetailViewModel, whose logger type and message still point to DocumentRMDetailViewModel. A rename like this needs no new test. A build and existing tests covering the document-change refresh should be enough.